Comments across the WordPress sync converters name statuses that do not exist, such as Valid, Invalid, Publish, Archive and Inactive. The code actually uses WordPressStatus.Active and WordPressStatus.Trash. The comments should name the real statuses so readers are not misled about how new records start and when a record counts as removed.

In the tax converter, the summary on ConvertTaxToWordPressTax says a new WordPressTax starts as Valid. The comment above the IsRemoved assignment says an Invalid status marks the tax as removed. The assignment itself compares wordPressTax.Status to WordPressStatus.Trash. Neither Valid nor Invalid names a real enum value. The creation path probably uses WordPressStatus.Active, as the sibling converters do, though I should confirm that in this file. Only the comments change. The behaviour stays as it is: Trash sets IsRemoved, and every other status clears it.

The same drift shows up in the other converters. Their comments say Publish, Archive, Inactive, Removed, Deleted, Collabtive and so on, while the code uses Active and Trash. I'll fix those comments to match as well. Because nothing executable changes, no new test is needed. An existing test that a Trash status sets IsRemoved and that a fresh object starts Active would still be worth checking.